A new test needs to log in with Portuguese chosen, the same way an existing English test does. Today that test does the login and language setup inline. Second tests should get this setup without copying it, and it should match what ChooseLanguageViewModel does.

Right now the English drawer test in MethodLayerTests logs in through the shared Login helper. It then calls LanguageManager.Current.UpdateLanguages itself and sets EvreTor.Instance.LanguageService from LanguageService.SetLanguage(LanguageManager.enGBID). A comment explains that this mirrors ChooseLanguageViewModel. I'm adding a test for the product documents: My Project onboarding, DP Net FINs and CAP's consumer-assistance document. Some of those documents are looked up by keys in the language file, so that test needs the same sequence with ptPTID. Copying three lines into each test would let the copies drift apart. So I'll put an overload, Login(string language), beside the existing Login in the partial class. It calls Login(), fetches the server's languages and files, then sets the chosen language. The comment moves into its summary.

The order stays the same: log in, UpdateLanguages, then SetLanguage. The language list comes from the server, so it probably needs the session first. The English test switches to the overload and should behave as it does now. The new document test checks each PDF's title text. Its assertions on those titles also show that the Portuguese language file was loaded, which exercises the helper.